Two faults in the label editor need fixing, and the tests should pin both down. First, the Add Label dialog accepts text with a comma. A comma separates the fields of an item in label.txt, so such a label corrupts the saved line. OK should refuse it with the message "The text cannot hold a comma." and keep the dialog open so the text can be corrected. Second, a placed picture is hit-tested at the wrong size. Its clickable area should match the physical size it is drawn at. A double click on it should not add a copy, and a click beside it should not count as a hit.

The label test currently fills the Add dialog with plain text, confirms it, and checks that one item, "Label,50,40,Hello,20,0", is drawn at the click. OK on that dialog closes it through the button's DialogResult, so nothing can ever be refused. I am moving the result into button1_Click so it is set only after a comma check passes. On failure a message box appears and the dialog stays open. The test should take the awkward path first: enter "Hello, you", press OK, read and close the message box, then enter the good text and confirm. Finally it asserts the exact refusal text and that only the comma-free label landed in the list. That proves the refused text never reached the item list.

Answering the nested message box needs a helper change. Ui.Answer<Form> matches any modal form, and the Add dialog is itself a Form. The helper currently hands over the first match it finds in Application.OpenForms, so it would likely grab the Add dialog instead of the box. I am changing it to hand over the last match, which is probably the topmost. The Answer<Form> callback is registered inside the Add handler just before Ok, so its timer should find the box once it opens.

The picture test places a 96 by 48 pixel image saved at 192 dpi, which should cover 12.7 by 6.35 mm. The hit-test silhouette used to convert the pixel size with the screen DPIsetting, ignoring the image's own resolution, so the clickable area did not match what is drawn. I am having the silhouette take the drawn size in millimetres, and the double-click bounds go through SizeInMillimetres. The undo copy is also becoming a clone rather than an alias of labelItems. Probably that is what stops the edit path from leaving a duplicate, though I still need to check that.

The test double-clicks just inside the picture's corner and expects no second Image item. It then starts Add Rectangle and clicks 25 pixels right of the picture's right edge. That click must place the pending rectangle rather than be taken as a hit on the picture. The expected list becomes the original image line followed by "Rectangle,39,62,20,10". The existing dark-pixel check still confirms the picture is drawn at its physical size. The double click should answer nothing, so only the AddRect dialog is answered, with Ok.